In the footer's scan-code handler, the local variable is named `_scanCode`. A leading underscore is the convention for fields, so the name suggests this is component state when it is only a temporary. The local should be named like other locals, and behaviour must stay unchanged.

Right now `Click_ScanCode` awaits `ScanCodePopup.PopupScan()` and stores the result in a local called `_scanCode`. If the result is null or empty, for example when the scan is cancelled, it returns. Otherwise it navigates to the 体检情况 page under 智能扫码, passing the code through `Uri.EscapeDataString`. The underscore prefix fits fields such as `_navigationManager` in this class, so a local named that way reads like state. That is the whole problem. I rename it to plain `scanCode` and keep it a local. I don't promote it to a field, because nothing else needs the value after navigation.

I'm doing the same tidy-up in other components: typo fixes like `studenName` and `CloseCliecked`, and vague names like `rpt`, `e` and `getHeight`. This rename is local only, so no callers change. The things a test should pin down don't change: an empty or cancelled scan stays on the current page, and a real code navigates with the escaped value and the same `false, false` arguments.